A few conditions in the dig/area form code are hard to read. The bomb size expression is written out twice on one line. The area-placement check that returns 6 is a nested ternary that mixes the replace case with the normal case. I want both to read plainly, with the same results: same bomb sizes and same placement refusals, so later edits don't break them by mistake.

The dig button calls DigAction for tool 0. For any other tool it calls DoBomb and computes the same odd/even size expression (3 or 5) once for width and once for height. Computing it once into a local and passing it twice changes nothing. The placement check is harder. Today, when CheckNowReplaceArea() is true, it refuses with 6 only if CheckAreaNextToArea holds and none of the four neighbours IsOldArea. Otherwise it refuses whenever CheckAreaNextToArea holds. I want to fold this into "next to an area and not next to old area", with no branch on replace state. That only matches the current result if IsOldArea never reports true outside a replace. That still needs a look before I rely on it. If it can be true, the neighbour test has to stay tied to CheckNowReplaceArea.

Tests should pin code 6 both during a replace, next to and away from old area, and outside a replace. The touch lookup is being unified too. FindId scanned from the bottom and Find from the top, so the camera touch now picks the top-most id 17 area. That matters only if two of them overlap.